When saving holiday settings, any exception in the save path is silently swallowed. If it happens after the loading indicator is shown, the indicator may stay up, and the user never learns that the save failed. The user should see the loading dismissed and a clear save-error message.

The save method awaits `_pgmHolydaysGenericUseCase.Execute(_pgmWrapper)`, hides the loading dialog, then casts the result straight to `Boolean`. Any failure lands in an empty `catch (Exception)`. That includes an exception thrown inside `Execute`, or an `InvalidCastException` when the result is not a bool. If `Execute` throws, `HideLoading` never runs, so the spinner probably stays on screen and no error is shown. The comment above the cast says the catch "swallows it with no message", which describes this exact gap.

My fix is to have the catch call `CrossDialogsService.HideLoading()` and then `ShowError(WordsAndPhrases.ErroAoGuardarConfiguracoes, 3000)`. Hiding again when the cast throws after loading is already hidden should be harmless, though I should check that `HideLoading` tolerates a second call. I'll also update the comment so it describes the new behaviour. I'm not reworking the unchecked cast here; I'm only surfacing its failure. Tests should check that a throwing use case and a non-bool result each hide the loading and show the save error.